When a channel-sync rule has ranges configured, a line that holds the rule's identifier more than once is judged only by the first occurrence. If that first marker has no number, or its number falls outside every range, the line is skipped. This happens even when a later marker on the same line is in range. Such lines should be recognised.

Right now the rule check runs a single Regex.Match for the identifier, with a lookbehind and an optional number. It then applies the range test to that one match only. So with rule.Ranges non-empty, a line like "M5 ... M101" with a range of 100–200 gets rejected on M5, and the loop continues to the next rule without ever looking at M101. Without ranges nothing is wrong, because the first marker counts whatever its number.

I'll switch to Regex.Matches and take the first candidate that passes. When Ranges.Count is 0, any candidate passes, so that path still picks the first marker exactly as before. Otherwise the candidate needs a number that parses with int.TryParse and lies inside some range, with inclusive Start and End. A null result means continue. Folding the test into FirstOrDefault keeps the number extraction below unchanged and moves and rewords the comment. Tests should pin down a few cases. Two markers where only the second is in range should now match. A number-less marker followed by an in-range one should match. All markers out of range should still be skipped. Without ranges, the first marker should still win, including one with no number.